The share-person merge action, like many other web actions, reads and writes its form context only after casting `form.Ctx` to the concrete NVelocity `AbstractContext` class. That ties each action to one context implementation, so any other context object would fail at run time on the cast. It also makes every read or write of `firstid`, `secondid`, `firsttype`, `secondtype`, `updateOne` and `result` noisy. Actions should work with `form.Ctx` through its own type, with the same keys and values as today.

The action reads `firstid`, `secondid`, `firsttype` and `secondtype` from the request first. When a value is empty it falls back to the form context, and if that is empty too it clears `flag`. Later it stores `updateOne` according to the kept record's type, and it sets `result` to "1" on success or "0" in the catch block. Every one of these context accesses goes through `((AbstractContext)form.Ctx)`. The cast adds nothing when the declared type of `Ctx` already exposes `Get` and `Put`. It only hard-codes the concrete class and adds a run-time cast that could fail.

I plan to call `form.Ctx.Get` and `form.Ctx.Put` directly. I'm not adding a wrapper or helper on the action base class. The same pattern appears in the unit merge action and the Dyxxgl unit actions, some with the fully qualified `NVelocity.Context.AbstractContext`. Those sites are changing the same way, and a uniform direct call is the simplest shape. A helper would just be a new indirection over methods that are already there. I still need to confirm that the declared type of `Ctx` offers `Get(string)` and `Put(string, object)` with the same meaning. If it is an interface that `AbstractContext` implements, the calls end up in the same place.

Behaviour should not move. The `+ ""` concatenation still turns a missing context value into an empty string, so the `flag = false` checks behave as before. The `updateOne` values stay exactly as they are now: `a00.ToString()` in case "1" and `a00` itself in the other branch. Both `result` writes keep their literals. Since `Put` takes an object, passing `a00` directly has to resolve to the same overload it does today.

Other actions that still cast `form.Ctx` should get the same cleanup so that no place keeps depending on `AbstractContext`. That needs a search across the web projects. Tests should pin down three things. Context fallback values are used when the request parameters are empty. `result` is "1" after a successful merge and "0" after an exception. `updateOne` holds the expected key for type "1" and the other branch.